In the heyzap_menu ad script, the two retry coroutines are named reklamlar2 and reklamlar3. The names say nothing about which ad each one retries, so the code is hard to follow. They should get names that state their job. Ad behaviour should not change.

When HZVideoAd isn't available, heyzap_menu calls HZVideoAd.Fetch() and starts reklamlar2. When the interstitial isn't available, it calls HZInterstitialAd.Fetch() and starts reklamlar3. Both coroutines wait on sure2, and the comment describes this as a single retry after two seconds. The numbered names force a reader to open each coroutine to learn which ad type it handles. That is the same problem I'm fixing elsewhere with opaque names like deg and kazanilan.

I'll rename them in the same Turkish style the project uses: video_tekrar for the video retry and gecis_tekrar for the interstitial (geçiş) retry. Each rename has to cover the method declaration and its StartCoroutine call. Since the coroutines are started with a direct method call and not a string, the compiler will catch any call I miss. I'll still search the project for the old names in case another script refers to them. Nothing about behaviour changes, so no new test is needed. A quick check that both ad types still retry once and then fetch again is enough.